In CreditsRoller, the cached transform field is named `t`. The one-letter name says nothing about what it holds. The screen-height division also carries an explicit float cast it does not need. Make the field's purpose clear from its name, without changing how the credits scroll or reset.

CreditsRoller keeps its own transform in a field called `t`. Init assigns it once, the reset path sets its localPosition back to zero, and the update loop writes currentPos into it every frame. It is only caching, but the name hides that. I'm renaming it to cachedTransform, which says what it is. Dropping the field entirely and calling `transform` at each use would also work, but that changes the access pattern rather than just the name, so I'm keeping the cache. The field is declared without an access modifier, so it is private to the class and the rename stays within this file.

The `(float)` cast in normalizeVert is redundant. The literal 10.0f already makes the division floating-point, so the result is the same. This is the same cleanup being applied to SwipeController, which changes with it. There is no behaviour to test beyond the build compiling. A quick check that the credits still reset to zero and scroll the same would confirm it.